The Obbera330 device connection only opens a unit whose serial number exactly matches the configured value. When no serial number is configured (zero), it should take the first available device. Single-device setups then work without anyone having to look up and enter the serial.

Right now, both places that walk the list of serial numbers in strSerialNumbers call int.Parse on each entry. An entry is picked only when the parsed value equals m_iSerialNumber. With m_iSerialNumber left at 0, no real device matches, so strSerialNumber stays unset and the connection fails. I want 0 to mean "any device". The simplest way is to short-circuit the comparison in both loops with m_iSerialNumber == 0. The first entry is then chosen, and int.Parse is not even called, so a malformed serial string can't knock out the fallback.

The two loops must stay in step. Probably some setting or UI path that gives m_iSerialNumber its value also needs a look, so that 0 is allowed and described. A test should pin down three things. With serial 0 and several devices, the first listed is used. A nonzero serial still selects exactly the matching device. A nonzero serial with no match still finds nothing.